Two status-maintenance calls on the user status manager still throw NotImplementedException. One should give old saves the default values of status flags added since they were written. The other should count daily logins: total logins and the run of consecutive days. Without them, loading an older save or starting the game fails.

Today both RefreshStatus and CheckLogin on UserStatusManager just throw. UserStatus already has a RefreshStatus that pads mStatus up to StatusType.Count, appending defaults and never changing existing values. It is private, so I make it public and have the manager forward to it, rather than padding a second time in the manager. For logins I take UnbiasedTime's current date, not the raw clock, and compare it with the day stored in LastLoginTime as ticks. If the stored day is today, I return without doing anything, so several starts in one day count once. Otherwise AccumulateLogin goes up by one. ConsecutiveLogin goes up by one only when the stored day plus one equals today, and otherwise starts again at 1. Then I store today's ticks and save. On a fresh save LastLoginTime is probably 0, which gives year one and so a streak of 1.

Tests should pin down three things. An older save cut short before ChickTicket keeps its cleared level and gets the ticket default after a restart. Two calls on the same day count once. A login one day after the last one extends the streak, and a gap of two days resets it while the total keeps growing.